Intersections between a model-space curve and a face belonging to transformed geometry come out wrong or missing when the face carries a non-identity transform. The returned points should be the true crossings in model coordinates, whether or not the face is transformed.

GetIntersections calls this.Intersect and treats only an Overlap result as carrying points. It then maps each point back to model space through T. That mapping only makes sense if the intersection itself was computed in the face's own coordinates. The caller passes a curve in model space, though, and I need to check that this.Intersect actually moves the curve into face space before testing; probably it does not. When T is not identity, the curve and the face are in different frames, so the test reports Disjoint or finds points in the wrong place, and T then shifts them further off.

I'll add a small private helper that transforms the curve by T.Inverse and then calls Face.Intersect directly. When T is null or IsIdentity, it passes the curve through unchanged and skips an extra CreateTransformed. I'm leaving this.Intersect alone because other callers may depend on how it behaves now. A test should build a face with a translated or rotated T, cross it with a model-space line, and check that the returned point is the real crossing. It should also check that an identity T gives the same result as before.